The code that builds the multiplayer truck at runtime is full of casts it doesn't need. Calls to the generic AddComponent<T>() already return T, but the results are still cast to Axles, Drivetrain, CarDynamics, Setup, AerodynamicResistance and Wheel. Locals like drv and ari are assigned and never read. This adds compiler and IDE warnings and makes the setup harder to read. I want the Player setup to read cleanly and be warning-free, with the truck assembled exactly as it is today.

In the Player setup branch, each component is added to truckMain, or to wheelGO[t] for the wheels, through the generic AddComponent<T>(), and each result is then explicitly cast to the same T. The generic overload already returns T, so every one of those casts is redundant. Two locals are also dead. drv (Drivetrain) and ari (AerodynamicResistance) are assigned and never used afterwards, which is where the unused-variable warnings come from. The other locals matter: ax gets its axle wheels set, cd gets centerOfMass and physicMaterials, st gets filePath and has LoadSetup called on it, and w gets its model and is put into the axles.

I drop the casts and keep the typed locals only where they are used. For Drivetrain and AerodynamicResistance I still make the call, because adding those components is the point; I just stop storing the result. I considered writing var for the locals, but using the explicit type without a cast matches the rest of the file. The same cleanup probably belongs in the other scripts that use redundant casts or `as GameObject` on generic Instantiate and AddComponent results, such as the trailer joint and the level loaders. Each of those needs checking to confirm the generic overload is the one being called.

Nothing about behaviour should change. The order components are added, the wheel index mapping and the LoadSetup call all stay as they are. A test should confirm that the built truck still has all six component types, that the four Wheel components are assigned to the correct axle slots, and that the build compiles with fewer warnings.